Two enums in the shared library formats, `IF` and `KF`, have names that say nothing about what they mean. `IF` tells a contact point whether it is a column guide or a row guide, and `KF` records what kind of object a `BaseOleObject` is. Code such as `base(KF.ZZ)` or `d == IF.AZ` can't be understood without looking up the enums. I'd like these types and the object-kind values to have descriptive names so the drawing, moving and save/load code reads clearly. Files that users have already saved must still load exactly as before.

`ContactPoint` keeps its orientation in a field of type `IF` with two values. `UpdateOutline` calls `MakeColumnBoundary` for `AZ` and `MakeRowBoundary` for `ZZ`. The draw method and the move method branch the same way. `BaseOleObject` stores a `KF`: the parameterless constructor sets `KF.AZ`, `ContactPoint` passes `KF.ZZ` and `ControlObject` passes `KF.FZ`. Nothing is broken. The cost is that every branch needs a trip to the enum definition, and both enums reuse the same `AZ`/`ZZ` member names for unrelated meanings.

I'll rename `IF` to `ContactDirection` and `KF` to `ObjectKind`. I'll also rename the `ObjectKind` members to `Object`, `ContactPoint` and `Control`, matching what each constructor means. The obvious next step would be to rename `AZ`/`ZZ` on the direction enum to something like Column/Row. I'm not doing that. `Load` decides the direction by comparing the `Dir` node's text with `AZ.ToString()`, and saved files hold the member name. Renaming those members would turn every stored column guide into a row guide, because any text other than the `AZ` name falls through to `ZZ`. So the direction members keep their names, and I'll add a doc comment saying AZ is the column guide, ZZ the row guide, and that the name is what gets persisted. That way nobody renames them later by accident.

For `ObjectKind`, the new members stay in the same order as the old ones, so the underlying integer values don't change. I still need to check whether `Kind` is serialized anywhere, or compared by name or by integer. If it is written as a name, renaming the members would change the file format, and that would need handling too. Every user of `IF`, `KF` and `Kind` across the project has to move to the new names. That includes the `BaseOleObject` constructors and the `Kind` property, `ControlObject`'s base call, and any callers that construct `ContactPoint` with a direction. The compiler will catch any missed type names.

Tests should do a save/load round trip of a `ContactPoint` for each direction. They should also load a stored `Dir` of "AZ" and of "ZZ" and confirm the column or row outline comes back, with the `AutoSideSetting`/`Distance` adjustment still applied on the right axis. A further check should confirm that a default object, a contact point and a control report `Object`, `ContactPoint` and `Control` as their `Kind`.